The touch scroll list ignores where its target starts. If the target sits at an offset, such as 50 along x, each swipe snaps it back onto plain multiples of the block width and the offset is lost. Every block should settle at the list's own starting offset.

In the existing scroll test the target starts at zero, and the positions it settles at (0, -100, -100, 0, -200) are plain multiples of blocWidth 100 within overallWidth 300. That hides the question of what happens when the list is laid out with an offset. My guess is that UITouchScrollList snaps the target to a rounded multiple of blocWidth measured from zero, and that its limits are measured from zero too. A target placed at x = 50 would then jump onto that absolute grid, and the rest of the layout would come out misaligned.

I will have the list note the target's starting local position and do the snapping and clamping relative to it. The other way would be to require that every prefab put its target at zero, but that pushes the problem onto the layouts, so I prefer this. The test already builds the list while it is inactive and assigns target before enabling it. That makes reading the origin when the list starts probably the right moment, though I still need to confirm when the component reads it. The test should set the target to 50 and expect the same swipe sequence to produce 50, -50, -50, 50, -150. That pins the origin and also shows the far limit shifting with it.